The test helper that plays a scene for a given time does not always run the same number of frames, so movement and rotation checks that expect exact values after half a second or a second are unreliable. Big coins whose parent is disabled can also be wrongly collected. Timed playback should be exact and should only collect coins that are really active.

Right now `Scenes.Play` adds `FrameLength` to a float `t` and keeps going while `t < seconds - 1e-4f`. Summing floats that way builds up rounding error, and the epsilon only hides part of it. Depending on the values, the loop can run one frame more or one frame fewer than intended. The new level tests assert exact results, such as forward distance and spin angle after `Scenes.Play(0.5f)`, so they need a fixed number of frames. I will work out the count once as an integer, `Math.Round(seconds / FrameLength)`, and count it down. Rounding to the nearest frame handles durations that are not exact multiples, and zero or negative durations run no frames.

The coin check uses `activeSelf`. A coin that is on by itself but sits under a disabled parent would still get `OnTriggerEnter`, and real physics would not send that. I will switch to `activeInHierarchy`. I will also drop the `GameLevel.I != null` guard. If big coins exist, a level is probably loaded, but I should still check that `GameLevel.Ball` is always valid whenever `BigCoins` is not empty.